The report building blocks (sections, text, date and numeric tokens, and the font cache) are being consolidated under the `Jalterel.Core.Report` namespace instead of `Jalterel.Core.Project.Report` and the root `Jalterel.Core`. The payment-tracker printing code that builds the deferred-payment history section still refers to the old locations. It also uses the old name of the short-date format setting. It has to work against the consolidated report library again.

Printed output must stay exactly as it is today: the same layout, fonts, positions and date formatting.

`PTPrintHistDeferredPayments` builds its output entirely from report primitives, and it names every one of them by full name. That covers `Section` in both `GetSection` overloads and in `GetPaymentInfo`, plus `TextToken`, `DateToken`, `NumericToken` and the static `TotalHeight` helper, all under `Jalterel.Core.Project.Report`. The bold 8-point Times New Roman font comes from `Jalterel.Core.FontCache`. The date token is set to short-date format through `Jalterel.Core.Project.Report.DateFormat.SHORT_DATE`.

These types now live in `Jalterel.Core.Report`, which is the same root as this class's own namespace, `Jalterel.Core.Report.PaymentTracker`. So every reference to them has to point at the new place. The short-date member of `DateFormat` is now `ShortDateFormat`. `DateFormat` itself stays under `Jalterel.Core.Project.Report`, so that one call keeps its old namespace and only the member name changes. I need to be careful not to over-apply the namespace rewrite to that call.

The file writes full names everywhere rather than relying on `using` directives. I will keep that style and rewrite each full name rather than add a using or an alias. A using directive would shorten the code, but it would mix styles within the file. It could also make `Report.X` resolve unexpectedly, because the enclosing namespace already contains a `Report` segment. Type forwarding from the old namespace is another option. That only makes sense if other callers still need the old names, and the sibling worksheet classes are being moved too, so a clean switch is simpler.

The rest of the payment-tracker code has to agree. `PTDeferredPaymentWkst` takes and copies a `Section` and builds header sections, so it moves in the same way. `PTPrintWorksheetReport`'s constructor and `GetSection`, and `PTReport.GetCommentsSection`, exchange sections with this class. They probably need the same treatment, and I still need to confirm that in those files. The `Copy()` results that are cast to `Section` must cast to the new type, or `as` will quietly return null. Any other code that still uses `FontCache` from its old location or `SHORT_DATE` needs a search as well.

Behaviour should not change at all. The section names stay `LOGICAL_SEC_PMT_INFO_WORKSHEET` and `PAYMENT_INFO`. The row height stays 0.0659 + 0.0710, and the label widths of .6 and .9514 are unchanged. The date token width stays 1 and the numeric width 1.3. `x` is still a tenth of the base width. The comments section is still placed from the height before recalculation, and `newSec.Height` is then recomputed from all children. The only real risk is a wrong type reference or a renamed enum value that maps to a different format, so the short-date mapping is the thing to check.

A test should build the section from a small `PTReportPaymentData` with a known date paid, amount and note, using a fixed culture. It should assert that the outer section is named `LOGICAL_SEC_PMT_INFO_WORKSHEET` and has the worksheet section's width. It should check that the payment-info child is named `PAYMENT_INFO` with the expected height. The date token should print the culture's short-date form of the date paid. The total height should equal the sum of the children. Running it with both overloads would cover the default and long-description paths, and the hidden-lines and hidden-line-numbers flags.